When a user saves a new material and then chooses to add its components right away, the component form opens with no valid material ID, so the components cannot be attached to the material just created. The new components should link to that newly saved material.

FnSaveMateriaux stores the new ID from _Success in DBIDMateriaux and shows the confirmation. It then overwrites DBIDMateriaux with "CLEAR" so the form resets. The caller around line 675 then builds FrmFicheAddComponent from DBIDMateriaux, so the component form receives "CLEAR" and not the ID. I could drop the "CLEAR" assignment, but other code probably relies on that marker to reset the form after a plain save, and I don't want to change that path.

So I keep a separate field, DBIDEnregistre, that holds the last inserted ID next to DBIDMateriaux. Only the caller that opens the component form sets DBIDMateriaux back to that ID, because the new material stays open there. A test should save a new material, go through the confirmation box, open the component form, and check that the component is saved against the new material's ID and not "CLEAR".